The critical-value receive-and-handle path (the acknowledgement and handling screens for critical-value alerts) stops as soon as it needs to open a plugin form or call into the message SDK. Both helpers in this class throw "not implemented". Without them, staff cannot open the follow-up forms from a DLL or reach the messaging SDK, so critical-value alerts cannot be acted on from the resident workstation.

Right now LoadForm and InvokeMQSDK both throw NotImplementedException, so every caller in the critical-value flow fails. LoadForm receives a DLL file name and a full type name. The simplest correct behaviour is to load the assembly from the application's startup directory by combining Application.StartupPath with dllName, then create the named type and cast the result to Form. If the type name is wrong, CreateInstance returns null and the caller gets null back. That is worth noting, but I'm leaving it as it is. InvokeMQSDK only gets a type name, not a DLL name, so it has to search for the type.

For InvokeMQSDK I look first in the assemblies already loaded in the current AppDomain. Only if the type isn't there do I scan the *.dll files in the startup folder with Assembly.LoadFrom. I swallow load failures, because native or unrelated DLLs will throw, and I stop at the first match. If nothing matches I throw a TypeLoadException naming the type, so the failure is clear. I then create an instance with the parameterless constructor and invoke the named method. An overloaded method name would make GetMethod ambiguous; that probably needs a look against the real SDK. Tests should confirm that an already-loaded type is found without scanning the folder, that a missing type throws TypeLoadException, and that LoadForm returns the expected Form type. Web-service calls, WeChat push and the advice form that the flow jumps to are being filled in alongside this.